In the store, buying a top throws an exception when no GameController is present, because the tutorial panel call assumes one exists. Picking a dress also turns on the second tutorial store overlay even outside the tutorial. Purchases should work without GameController, and the overlay should appear only in the tutorial.

In the tops purchase branch, StoreManager subtracts gold, hides the buy buttons, and then calls GameController.instance.TutorialLevelPanelEnableDisableFunc(997) directly. If GameController.instance is null, as in a store-only scene, this throws after the gold has already been taken. The existing comment says this call, unlike others, is not wrapped in try. I'll wrap it in an empty try/catch so it matches those others. A null check would be tighter, but consistency with the established pattern matters more here, and the tutorial step is best-effort anyway.

In the pick handler, storeTLGOs[0] is hidden and storeTLGOs[1] is shown every time, so the tutorial overlay appears in normal play. I'll show index 1 only when GameController.isTutorialLevelActive is true, the same condition the next block already uses for TutorialLevelPanelEnableDisableFunc(6). The array still needs two entries. A test should buy a top with no GameController and confirm no exception and that gold is deducted. It should also check that picking outside the tutorial leaves storeTLGOs[1] inactive.